Several names in the Family Finances form code are misleading or misspelled, which makes the code harder to read and maintain. The non-current-year date check holds its prompt and result in variables named for a balance prompt. The vertical-budget loaded flag is spelled "verticle". The column loops in the grid-row helpers call their loop variable "Row" even though it walks columns. The goal is names that say what each thing is, with no change in behaviour. The prompt should still appear, offer the same buttons, and send the user to the same tab.

In the date check, the code compares the entered year (tstYear) with the current year. When they differ it builds an smmPrompt.htmlPrompt called forBal and stores the result of ShowDialog in dlgBal. If that result is DialogResult.Abort, it sets tcMain.SelectedIndex to 1 and calls adjustVertical. The "Bal" names look copied from a balance prompt and say nothing about a year warning. I'm renaming them to yearPrompt and dlgYear. Everything else stays as it is: the size and position values, the prompt text, the three setButtons calls, the focus on btnRight, and the Abort branch.

The tab-change handler tests verticleLoaded before it resets the back colors of dgvDebits and dgvIncome. That flag is declared as a field elsewhere in the partial class. Renaming it to verticalLoaded is only safe if the declaration and every assignment change at the same moment. I need a project-wide search, because the code won't compile if I miss one. The other renames, doSetup1 to readSettings and lclCheckingAcct to lblCheckingAcct, probably need the same full search. That covers designer-generated code and any .resx entries that may key off the control name.

In dgv_Row2List and dgv_Row2String, the loop is a foreach over dgv.Columns with a DataGridViewColumn variable named Row. It uses only Row.Index. The capitalised Row reads like a type and makes the loop look as if it walks rows. The real row choice comes from row2List, and a negative value means headers. I'll rename the variable to col so k = col.Index reads correctly. Neither method body uses another variable named col, and the method signatures, including the delimChar default, stay the same.

There is no logic change here, so the main check is that the solution builds with no leftover references. A quick manual pass should then confirm behaviour. Enter a date from another year, choose "Leave Tab", and check the view moves to tab index 1. Switch to "Vertical Budget" and check the colors reset only on the first load. Publish a sheet and check that headers still come out when row2List is below 0 and cell values come out otherwise.